Tests for reading and writing workbooks and for a full price-update run depend on `AppSettings.Current`: input and output currency, store choices, and the higher-price and minimum-difference rules. Right now a test cannot set these settings for itself without writing the real settings file. Nothing restores them afterwards, so one test's settings can leak into the next.

The test helper file already has `MatchChecks`, a disposable that saves the check flags on a settings object and puts them back in `Dispose`. Now I need the same idea for the whole settings object. The reader and writer tests need Toman or Rial as the input and output currency, and the run test needs `UseIranKetab`, `UseBennuBook`, `UseHigherPrice` and `MinimumPriceDifference`. Going through the normal save path would write the user's settings file, which tests must not do. The `Current` property probably has no public setter, so I reach it by reflection. I cache the `PropertyInfo` once, read the old value when the helper is built, set the new model, and restore the old value in `Dispose`.

This is process-wide static state, so tests that use it must not run in parallel. That is why these test classes stay in the StoreBrowser collection, and the doc comment says so. The tests should show that a swap lets `ExcelReader` follow the chosen currency, and that a second swap works. The Excel tests dispose the previous helper before making a new one, so the settings that were there before the test are the ones restored at the end.